A hero with a one-hit barrier who hops into a crevasse dies anyway: the barrier should take the fall and the hero should live. Also, after the hero's foothold list is cleared (as on revive), a plain foothold under the hero is never taken again and raises errors.

In Crevasse, once isPlayerFlying is set by an airborne entry, every grounded stay calls Damage(), because nothing resets the flag. The first stay probably uses up the barrier and the next one kills the hero, so "damage on the first grounded stay" really means damage on every stay. I clear isPlayerFlying just before calling Damage() in the stay branch. Grounded entries then go back to the normal path that damages once on enter. I prefer this to adding a separate "already damaged" flag because the existing flag already carries that meaning.

In Hero's FOOTHOLD case, the code reads GetComponent<Seal>().state without checking for null. A FOOTHOLD-tagged collider without a Seal throws on re-entry or stay, so after ClearCurrentObject the foothold is never added back. I add a null check so only a diving seal is kept out. Two tests on map 9 cover this. One sets a barrier of 1, lands at Crevasse_Center, and asserts the hero is live. The other clears the list, runs a frame, and asserts curFootHold has exactly one entry. Both also assert no errors.